The code that builds the check setting submenu casts `subitem` to `FrameworkElement` before setting its `Brush.T2` and `Brush.L3` resources, even though a `MenuItem` already exposes `Resources`. The casts are noise and should go, with no change in behaviour.

Right now the code creates a `MenuItem` named `subitem` and overrides two brush keys, `Brush.T2` and `Brush.L3`, with `Brushes.Transparent`. It does this through `((FrameworkElement)subitem).Resources`. `MenuItem` derives from `FrameworkElement`, so `Resources` is already available on the typed variable. The cast compiles to the same property access, so it is pure clutter that makes the reader wonder whether some other `Resources` member is being bypassed. Dropping it leaves the same resource dictionary being written.

I'm only removing the two casts. The transparency overrides, the assignment of `_checkItem` as `Header`, and the `PreviewMouseUp` wiring described in the nearby comment all stay as they are. Since nothing observable changes, a test doesn't need to pin anything new. At most, a check that the submenu's resources still map both keys to transparent would confirm that behaviour is unchanged.